The PowerShell cmdlet sources reach the rules-management API through odd namespace aliases, such as fNRulesManagement and ps, some of which are never used. This clutter makes the cmdlets harder to read and keep consistent. They should refer to RulesManagementAPI directly, with no change in behaviour.

This cmdlet pulls in LorreTro.RulesManagement under the alias fNRulesManagement. It spells every call in full, as fNRulesManagement.RulesManagementAPI.GetRules, both when it loops over Id and in the Guid.Empty fallback. It also declares a ps alias for LorreTro.VirtualFirewall.PowerShell that nothing here seems to use. I can't tell what the fNRulesManagement name is meant to convey. A plain using LorreTro.RulesManagement lets the calls read as RulesManagementAPI.GetRules. I prefer that to keeping the alias under a clearer name, because a plain import matches how the CommonHelpers namespaces are already imported. The calls, their arguments and the verbose message stay as they are.

The risk is name clashes. Importing the whole namespace could make a short name ambiguous against System.ServiceProcess, System.Management.Automation or our own Cmdlets namespace, and that still needs checking. The same cleanup applies to the other cmdlets: their unused PSRes aliases and the CmdLet alias go, and AddBroadcastIPRule derives from Cmdlet directly. The test is simply a clean build, with Get-style cmdlets still returning the same rules.